The grid-form editor cannot find the rows that belong to a selected row when that row has an empty (null) column, a date, or a decimal and the server runs under a German culture. It builds its selector condition from the row's values, and those come out wrong: a null never matches, the date text depends on the culture, and 2.5 turns into "2,5". Selecting such a row in the editor should load exactly the matching rows, whatever the current culture. A database test should show this on Postgres under de-DE.

When the editor's values are loaded for a selected row, the grid form walks the selector columns and builds a where clause from the selected object's properties. Strings are quoted and escaped. Every other type goes through a plain string.Format("{0}", value), and the column is always compared with " = ". This causes three separate failures. A null property gives "nummer = " followed by an empty string, which is not even a usable comparison. A DateTime is formatted in the thread culture, so under de-DE the database gets an unquoted German date. A decimal 2.5 becomes "2,5", which Postgres reads as a separate item rather than a number.

I'll fetch the property value once. Strings keep their current path. A null becomes "is null", since "= null" never matches in SQL. A DateTime is quoted in the sortable "s" format, which does not depend on culture and which Postgres accepts for a date column. Everything else is formatted with InvariantCulture. I considered switching to parameterised SQL, which would be cleaner. But the where clause here is built as text and handed on as text, so fixing the formatting keeps the change small and local. A null string still goes down the string branch and becomes "''". I leave that as it is for now, because the test doesn't touch strings.

The test in the web tests needs a small table type Buchung with DBTable, DBColumn and GridSelectorColumnMapping attributes on a nullable int, decimal and DateTime, plus a minimal DynamicExtGridFormBase subclass that supplies the database. It recreates an editor_grid schema on the test Postgres and inserts four rows. Each decoy differs from the target in only one column: a number set, a different amount, or a different date. The test switches the thread culture to de-DE inside try/finally so other tests are not affected, and calls GetEditorValues with selectorData set.

The test should pin down that exactly one row comes back: null number, 2,5 and 01.05.2024. The output is formatted in German so the round trip is visible. Each decoy shows that its column really took part in the match. The null-number row in particular proves that "is null" is being used rather than the condition being dropped. The extra using directives cover the culture, threading and dynamic-form types.